Sending a chat message when there is no server session fails. The message list was never set up, so sending hits a missing list instead of telling the user anything. Sending should instead show a clear "cannot connect to server" error and stop. This should work the same way in the view model and in the chat view's send handler.

Today the send method in the view model returns early only for blank or whitespace Message. After that it builds a ChatMessage, clears the input and adds the message to ChatMessages. When there is no server session, ChatMessages is probably never populated and stays null, so the add throws. In the view's code-behind, lstMessage is cast from lsvMessage.ItemsSource only after txtMessage is cleared, and it has the same null problem.

I check for a null ChatMessages right after the blank-input guard and show MessageBoxCustom with "Không thể kết nối đến máy chủ" and "Lỗi" and an OK button, then return. Putting the check before the input is cleared keeps the user's text, so they can retry. A silent return would hide the cause. The code-behind gets the same guard, with the cast moved up. The doc comment needs updating too. Tests should pin down three things: with a null list, the dialog shows, Message is not cleared and nothing is sent; blank input is still ignored before this check; and the normal path is unchanged.